Dashing out of a jump or a double jump currently depends on the grounded-to-dash transition toggle. Designers can't enable or disable the air dash from each jump state on its own. Turning off the ground dash also silently kills the air dash, which isn't intended.

In PlayerDoubleJumpState, the dash branch switches to _factory.Dash() when four things hold: dash is pressed, no new press is required, CurrentMovementX is nonzero, and _ctx.Trans.GroundedToDash is true. The jump state has the same check. So the only toggle governing an air dash is the grounded one, probably a copy-paste from the grounded state. Every other branch here uses its own DoubleJumpTo… flag, like DoubleJumpToAirCombo1Attack, so this one is the odd one out.

I'll add JumpToDash and DoubleJumpToDash booleans to TransitionStateController next to the other jump and double-jump flags. I'll default them to true so current behaviour holds unless a designer unchecks them. Then each state will check its own flag. I'm not adding a single shared "air dash" flag, because that would break the per-transition pattern the controller follows. A test should pin down that with GroundedToDash off and DoubleJumpToDash on, a dash press with horizontal input still reaches Dash. The reverse should block it. Zero horizontal movement should still never dash.